The argument checks in the Configuration list helpers (the ListExists and DeleteList overloads) and in several other classes use the ArgumentNullException.ThrowIfNull and ArgumentException.ThrowIfNullOrEmpty helpers. These helpers exist only on newer .NET runtimes, so the project probably cannot build for an older target framework that it needs to support. The checks should work on that older framework. Callers must still get the same exceptions: ArgumentNullException for Nothing, ArgumentException for an empty name, and the correct parameter name in each case, so that existing error handling and tests keep working.

The list helpers validate their inputs the same way. The overloads that take an element name throw for a missing navigator and call ThrowIfNullOrEmpty on listElementName. The overloads that take a Type call ThrowIfNull on both nav and listEntryType, then forward to the string overload with the "<TypeName>_list" name. The validation itself is correct. The only problem is that it relies on static helpers that older frameworks do not have. The same pattern appears in the setting exception constructor, AckSetMode.Prepare, TimeElapsed.Setup, the monitoring Start method and GetTipSource, so all of these need the same treatment or the build will still fail.

I could add a small shared guard class that mimics the newer API and call it everywhere. That would be one more type to maintain, though, and it might clash with the real helpers if the project later targets both frameworks. Plain inline checks are easy to read and behave the same on every target, so I'm writing them inline. A null check becomes "If x Is Nothing Then Throw New ArgumentNullException(NameOf(x))". A null-or-empty check has to keep its two outcomes apart: Nothing gives ArgumentNullException, and "" gives ArgumentException with the text "The value cannot be an empty string." and the parameter name. I'm using String.IsNullOrEmpty and then If(...) to choose which exception to throw. The comment in the setting exception constructor mentions ThrowIfNullOrEmpty by name, so I'll reword it to describe the behaviour instead.

Tests should check the exact exception type, because ArgumentNullException derives from ArgumentException and a loose assertion would let a wrong type pass. For each overload, passing Nothing for nav should give ArgumentNullException with ParamName "nav". A Nothing element name should give ArgumentNullException, and an empty one should give plain ArgumentException, both with ParamName "listElementName". A Nothing type should give ArgumentNullException for "listEntryType". A DeleteList call on a missing list should still do nothing.